The settlement (finiquito) computed for a departing employee pays the gross aguinaldo, vacations and premium without withholding ISR, so the total and the amount in words on the printed receipt are too high. The net should use the 2025 tariffs. The year-end annual tax calculation should also be checked end to end, including a refund to an employee with a balance in their favour. The tests that read printed PDFs are fragile too: they take whatever cups-pdf has written since a moment, so an earlier or unrelated print can satisfy or spoil an assertion.

Today `Impreso` polls `NominaPrueba.PdfsDesde(desde)` for up to 60 half-second rounds. It returns once the text is non-empty and contains an optional `hasta` string, which defaults to empty. Most callers pass nothing. So the helper returns as soon as any PDF written after `desde` appears, then sleeps a second and reads again. When one action prints more than one document, or a form left open from an earlier step prints late, the text can be incomplete or mixed. The settlement test's marker "RECIBI de" is weak, since any receipt contains it.

My fix is to make the marker required and hand it to `PdfsDesde`, so the helper only sees documents that carry it. I could keep checking `Contains` on the combined text, but that still returns a mix of documents, and a later assertion could match the wrong one. `PdfsDesde` probably has to gain the second parameter and filter per file. That part still needs a look. Each caller then names a title it really expects: "AguinaldoS EJERCICIO" for the two aguinaldo runs, "REPARTO DE UTILIDADES" for profit sharing, and the amount in words for the settlement.

The settlement itself is the real defect. The expected components stay the same: 5736.99 aguinaldo, 7763.29 vacations and 1663.56 premium, type "6". Only the total changes, from 15163.84 to 13428.52, which is net of the ISR computed with the 2025 tariffs. The receipt must therefore read "TRECE MIL CUATROCIENTOS VEINTIOCHO PESOS" in place of the old fifteen-thousand wording. That phrase is also the marker I wait for. Only the corrected receipt can satisfy the wait, so a stale gross receipt cannot pass. The tax logic lives in the settlement code of the program. Whether the exempt parts of aguinaldo and the premium are handled correctly needs checking there, not in the test.

In both the settlement and liquidation tests, I close `duro23` right after `HacerNomina("0102")`. Leaving it open probably lets it keep state, or print later, and disturb the next step or the next test's PDF window. Closing it before waiting on the print also seems to be what finishes the receipt output. I should confirm that the print is not triggered by the close itself in a way that changes timing.

For the annual calculation I add a test on `duro29`. It uses the year prepared by `AnioDePrueba` and sets the range 010125 to 311225. Command2 prints the perceptions report, and the test waits on "REPORTE DE PERCEPCIONES". Command8 then runs the annual calculation. The test answers the date prompt with 151225 and picks employee 0102 in `duro61` by the code at column 40 of the list line. The firm expectation for now is a single movement record in MOVNOM1.TXT. The refund amount is not pinned yet, so the test writes the movements, DANOM.TXT, the report text, dialog messages and failures to the test context. That output lets me derive the exact figure before asserting it.

An edge case is an employee with no balance in their favour. That run should produce no refund record, and it is worth a later test. Another is the 60-round timeout: if the marker never appears, `Impreso` now returns empty text, so the `Contains` assertions fail clearly instead of matching an unrelated document.